In the InfoForum admin page, when both a start and an end date are entered and either one is not a valid date, the page throws an unhandled exception instead of responding. It should show a friendly alert saying the date format is wrong and stop processing.

Right now, when both tbDataTimeStart and tbDataTimeEnd are non-empty, the code calls Convert.ToDateTime on each and compares them. It alerts "结束时间不能小于开始时间" if the end is earlier than the start. Convert.ToDateTime throws a FormatException on any text it cannot parse, so a typo in either field crashes the request with an error page. I want a format check before the comparison.

I'll parse both values with DateTime.TryParse into inTime and startTime. If either parse fails, I write an alert script saying "日期格式不正确" and return early, the same way the existing range check does. A try/catch around the conversions would also work, but TryParse keeps this in the same check-then-alert style as the surrounding code. The ordering check stays as it is and now uses the parsed startTime. The empty-string guard still skips validation when either field is blank. Tests should cover three cases: a bad start date, a bad end date, and a valid pair where the end is before the start, which should still give the old message.